Localized-text lookups are spread across the codebase, and every call site goes through a helper with an unclear name, `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, in the `___xx_x_x_x_x__xx____x__` namespace. In this file the call sites are the modification-log display text: the empty/null old- and new-value messages, the type-change labels, and the generic modification text. Text lookups should instead go through the project's `Localization.GetText` entry point. Call sites should read clearly and depend on one well-known place for translated strings. The strings shown to users must not change.

This file builds the display text for a modification log entry. When `NewValue` is null or empty it returns one localized message, and when `OldValue` is null or empty it returns another. Otherwise it returns the localized text for a key made by appending `modType` to an unscrambled prefix. For `ModificationType.SetType` it picks a localized placeholder for a null old or new type, falls back to `OldValueDisplay` or `NewValueDisplay` otherwise, joins the two with a separator and trims the result. Every lookup goes through `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`, passing an unscrambled key, an integer, and a flag or argument array.

The goal is to route all of these through `Localization.GetText` in the `___xx_xxx_________xx_x__` namespace. Other files are making the same switch with the same argument shapes: `(key, 0, false)`, `(key, 1, false)` and `(key, new string[] {...})`. So the substitution is a direct swap with identical arguments. I leave the `Unscramble` keys and their second arguments exactly as they are, because any change there would point to a different entry. I write the name fully qualified with `global::` so it can't be captured by a similarly named type in the enclosing namespace. That is safer than adding a using directive that could make other names in the file ambiguous.

Edge cases are about behaviour, not structure. The null-or-empty branches, the string concatenation with `modType`, and the `Trim()` on the SetType result all stay as they are. For the generic modification text, the concatenation happens inside the `GetText` argument list in the shape already used, so nothing moves outside the call. One thing I still need to confirm is that `GetText` has overloads matching `(string, int, bool)` and `(string, int, string[])`. Another is that it resolves the same keys to the same text as the old helper. The other files' usage suggests it does, but I should check the definition. Whether the old helper can be removed depends on remaining callers elsewhere, which I'd search for.

A test should build log entries for each branch: an empty new value, an empty old value, a generic modification type, and a SetType with null old, null new and both present. It should assert that the returned strings match the current output exactly, including the separator and trimming.